Code that queues packets to go out after a transaction commits has to be written against the sending side of the CAD network. The listener cannot be handed over as that sender today. The destination type also has no names for "send to a named node" or "send to the node owning a named task".

Right now IListener only extends IDisposable and carries the filter methods such as AddFilter. A caller that holds a listener still cannot treat it as the thing that writes a packet or reports the node name. The new INetworkInterop contract describes exactly that: WritePacket and NodeName. The listener is already the process's connection to the network, so I am having IListener extend INetworkInterop. I prefer this to passing a second sender object around next to it. Every class that implements IListener must then supply WritePacket(NetworkPacket) and NodeName. I still need to check each implementer and any test doubles to see whether they already have matching members.

The destination enum, probably NetworkDestinationType since IPacket.DestinationType uses it, gets two alias names. nodeName equals Node, and taskName equals Self, following the doc comment about the node that owns the named AppID. Why the task case maps to Self is not obvious, so I will say it plainly in the doc comment. Because these are aliases, a switch cannot hold both Node and nodeName as case labels. ToString on the shared value may return either name. A test should check that the aliases equal Node and Self, and that a listener can be assigned to INetworkInterop.